The bundling code that walks constraints, edges and path chains is full of double casts such as casting to object and then to the target type, e.g. (PathChain)(object)iterator.next(). The iterator already returns an object, so the extra hop adds nothing and just makes the loops harder to read. I want these redundant intermediate casts gone so each element is cast straight to its real type. Behaviour must stay exactly the same. This is the same tidy-up being applied across the other layout files so the codebase reads consistently.

In this method every value pulled from a java.util.Iterator goes through two casts: first to object, then to the concrete type. That covers the TSBundleConstraint from constraintIterator, the TSDEdge from edgeIterator, and the PathChain values from chainIterator, iterator, candidateIterator and the final loop over remainingChains. next() is already typed as object, so casting to object first is a no-op. The cast that matters is the last one, and it already throws on a wrong type with or without the extra step.

The fix is to drop the (object) hop and cast directly. I considered leaving those lines alone and only cleaning up new code, but the surrounding files are getting the same treatment. Those files also drop (object) from arguments to List.add, and the codebase is clearer if it uses one style. I'm only touching casts whose operand is the iterator's return value. Other casts in the method stay as they are, such as (java.util.List)chainsByEdge.get(edge) and the ((java.util.List)constraintChains) view, because they already cast directly or do a real conversion.

The one edge case worth checking is whether dropping (object) could change which conversion the compiler picks. A user-defined conversion operator on PathChain, TSDEdge or TSBundleConstraint could make a direct cast from object behave differently from going through object first. In C#, user-defined conversions from object aren't allowed, and the static operand type is already object, so the result is the same unboxing or reference conversion. Null elements also behave the same: a reference cast of null yields null either way.

Since nothing changes at runtime, I don't need new tests. Existing tests of bundle creation should pass unchanged: fulfilled constraints, chains grouped by start element, and leftover chains passed to CreateBundle. If I add anything, it should assert that a chain already claimed by a listener is skipped, which guards the loops I'm touching against accidental logic edits.